In the GPMATCH matching code, the loops over scale8IntTable keys (in the match routine and in FillShadow) copy each key into a separately declared int and cast an int to int for no reason. This clutters the code and obscures intent. The loops should use the key directly, with behavior unchanged.

Both loops already iterate with foreach (int key in ...Keys), so the cast from the Hashtable's object keys to int happens in the foreach itself. The extra intKey variable is declared outside the loop, assigned (int)key on each pass, and then used for ContainsKey, for matchIntTable.Add, and for SetBit64. That cast is int-to-int and does nothing, so intKey is always equal to key. I'm dropping the variable and passing key directly in all three places. Results stay the same: NbMatches, matchIntTable and the shadow bits are computed exactly as before.

I'm not adding a typed dictionary or changing how keys are stored. That would touch other code and the Hashtable contract, which is outside this cleanup. One edge case is a non-int key in the table. The foreach unboxing would throw either way, so behavior there is unchanged too. Existing tests covering match counts and shadow bits should pass as they are.